The CellWar tests and the host program each carry their own copy of how a finger gestures on the map. One copy slides a touch across the map, the other drags a battle card and drops it at a screen point. The host's interactive command set also cannot drop a card at a map point at all. This duplication lets the two drift apart, so a passing test may not match what the host does. The tests should drive the same gestures the host does, and the host should offer a card drop at a screen point.

Right now the test helpers Touch and DragCard in CellWar.Tests feed Input and PointerInput by hand. Touch converts both world points to screen space, then feeds a Began touch and five Moved steps lerped toward the end, then an Ended touch, one 1/30 s PlayerLoop frame at a time. DragCard finds the card object, then presses it, drags it by (0, 100) and releases it, with touch phases at the drop point between frames. The host already has a touchdrag command, so Touch is doing work the host does separately. DragCard has no host counterpart, so a person typing commands cannot reproduce what the test does.

I'll move the card gesture into the host as a dragto PATH X Y command. It keeps the same press, drag and release sequence, but advances with the host's Frames(FrameSeconds) rather than a fixed 1/30 s. It uses the host's Find, which prints "no active object" and returns when the path is missing, whereas the test version would have thrown on a null GameObject. The header comment that lists the commands gets the new command too. Both test helpers then become one call to CellWar.Host.Program.Run with the command line.

I format that line with FormattableString.Invariant, which is why the test file needs using System. A culture that writes decimal commas would otherwise break the host's float.Parse. A screen coordinate with a fraction is the case to guard. I still need to check that Program.Run is reachable from the tests and that the host's touchdrag steps match the old five-step slide. The existing map-touch and card-drop tests should still pass, which pins down that the shared path behaves the same.